The dig-mode tests cover Egypt levels 10 to 15, 19 and 20, but not Egypt/16, which mixes Collect and DropDown. Nothing checks that such a level counts the goals of both its modes and is won only when both are met. Adding that test inside the dig tests would also mean writing a third board-laying routine: this file and the other game-mode tests each keep their own copy, with their own prefab lists and notation. I want a test for Egypt/16's mixed goals, and one shared way to lay boards so every test reads the same row notation.

Today `Open` in the dig tests does two jobs. It sets lives to 5 and opens the level through `InProcess.Open`. Then it lays the board itself: it splits the rows on '|' and ' ', and for every cell that is not "." it removes the old item from `board.Ground`, destroys it, and instantiates a prefab from a private `Paths` table indexed by "DRGMTKHLJC_a". Finally it runs the engine for 0.1 seconds. The other game-mode tests have their own `Lay` and `Put`, which take prefab names instead of letters, and their `Put` does not touch `Ground`. Two copies of the same job have already drifted apart.

The fix is to move the laying into `InProcess`, next to `Open` and `Play`, so every test file uses it. I give it two entry points. `Lay(board, rows)` takes the row string. `Lay(board, Func<int,int,char>)` takes a function of the cell position, which lets the game-mode tests describe their no-match pattern as "RGMT"[(x + 2y) % 4] for `Match`-tagged cells and '.' elsewhere. There is also a single `Put(board, x, y, char)`. The letter legend moves into a comment on `Lay`, so the header of this file only points there. I keep the helper within the test code and don't add anything to the game.

One edge case is the parsing. Instead of splitting each row on spaces, I read the character at 2*x. Every code is one character wide, so the result is the same for well-formed rows. A row with a missing space or a token longer than one character would now be misread rather than rejected. The game-mode tests also change: their `Put` now removes the replaced piece from `Ground`. That should be harmless, because those cells are match pieces or fresh dunes, but it needs a quick run to confirm.

The new test needs a board where a single swap meets both goals. The bottom row "R G D D R D M T" has dunes at x 2, 3 and 5, and the row above it has a log at x 3. Swapping (4,0) with (5,0) puts three dunes in a row. Clearing them should collect the dunes and let the log fall to the bottom. I set `GoalsWin` to 1 and 3, so meeting both is enough to win. Before relying on this I still need to check which goal index belongs to which mode in the level 16 data.

After "wait 3", the test should check that `GoalsAmount` is exactly {1, 3}, which proves both modes are counted. It should also check that the level reaches the state that `IsEpicMode` reports, which probably marks the win. Then I update the header comment to the range 10..16.